When a tafsil-group change is broadcast, connections outside the accounting family still get a read response built from a null group list. Those connections should get nothing at all, so they don't receive a meaningless or malformed tafsil-group packet.

Today, ApplyAccessAsync returns null for any connection whose IsAccountingFamily is false. This is on purpose, and its comment says so. The broadcast loop takes that result and passes it straight into WebTafsilGroup.GenerateReadResponse, then calls item.SendPacketAsync at low priority. So a non-accounting connection gets whatever GenerateReadResponse makes from null. That could be an empty or odd packet, or a failure inside that method, which I should still check.

I want to keep null as the signal for "not applicable" rather than turn it into an empty list. An empty list would still send a packet and would hide the difference between "no groups" and "not entitled". So the fix goes at the caller. When tafsilGroups is null, it continues to the next connection, the same way the loop already skips other cases. I'll also update the comment in ApplyAccessAsync to say callers send nothing. A test should check that a non-accounting connection gets no packet, and that an accounting connection with zero groups still gets one.